The code that writes a criterion value onto each document still guards against the table's record collection being null after a select. The table layer is expected to always hand back a usable collection, so that guard is noise. It should go, so the code states the contract plainly and reads like other callers.

For each document id, the loop calls SQLSelectEnregistrements on tableDocCritere, filtered on idDocument and critere.idId. It then takes the first match, or builds a fresh BRIDATOEnrGed_doc_critere when there is none, sets sValeur and saves it. The read is currently wrapped as "enregistrements ?? new BRIDATOEnrGed_doc_critere[0]". That guard covers a select that leaves enregistrements null. I am relying on the table layer now exposing a non-null, possibly empty, collection. I still need to check that in the table base class before I drop the guard. If that holds, the fallback is dead weight and it hides the contract, so I remove it rather than keep defensive copies at every call site.

The empty case must behave as before. When no doc/criterion row exists, FirstOrDefault returns null and the ?? still creates a new record with idDocument and idCritere set. The same cleanup applies in RecupererCompteAUtiliser, which reads table.enregistrements directly there too. A test should set a value on a document with no existing criterion row and confirm that a new row is saved with the value. A second test should update an existing row in place.